The "reset scores" button in settings wipes every saved preference. That takes out the ad-free purchase flag and other settings along with the high scores. It should clear only the per-level jump scores and the overall high score records, and leave everything else alone.

Two smaller problems also need fixing. Flip counts carry over after a level reset. The score-saving check at the finish depends on the tutorial-complete panel rather than on whether the jumper is still active.

Right now ResestScoresButton calls PlayerPrefs.DeleteAll. That erases purchases like isAdFree and bookkeeping keys like PrefsTime along with the scores. The score keys follow a pattern, "L" + level + "J" + jump, plus OverallHighScore, OverallHighScoreLevel and OverallHighMultiplier. I'll delete exactly those keys: levels 0 through 6 and jumps 1 through 10, followed by the three overall keys. That assumes those ranges cover every level and jump the game writes. I should check that against wherever the keys are saved, because any key outside the ranges would survive a reset. Keeping a whitelist of keys to preserve would be more fragile, since new settings would get wiped silently.

A test should put L6J10, OverallHighScore and isAdFree in place, press the button, and assert three things. The score keys are gone, isAdFree still reads 1, and PrefsTime still exists.

In the reset routine, fliprotation is already zeroed, but Backflips and Frontflips are not. A new attempt can therefore inherit flip counts from the previous one, so I'll clear both there.

In the finish-trigger save condition, I'm replacing the check on tutorialcompletePanel being inactive with JumpScript.enabled. Scores should be submitted only while the jumper is actually live. Whether the tutorial panel still needs guarding elsewhere is worth a look.